Python output from a Java conversion does not run on its own when it relies on the generated helper modules. A converted file that uses the array helper or the closeable interface never imports them. The separate main-function file calls the converted class's main without importing that class from its module. The closeable interface entry is also registered under its file-name constant instead of its class name. Each converted file and the main-function file should carry the imports they need, so the output runs as real Python modules.

Today HelperClassManager keeps one HelperClass entry per helper kind. Each entry has a name, a file name, the class text and an InUse flag, and nothing turns that information into import lines. The CloseableInterface entry is built with HelperClasses.CloseableInterfaceFileName as its class name. The comment beside it says that file name is therefore what gets registered during snippet conversion, which is the wrong identifier to import. BuildMainFunctionText names the main file after the main function and calls className + ".main" (or a bare main when there is no current class). That file is its own module, though, so the class name is undefined there.

I will register the closeable entry with HelperClasses.ClosesableInterfaceClassName, spelled as the constant is spelled. I will add a method that walks the entries and writes "from <module> import <class>" for every one that is InUse and has a non-empty name. The module is the helper file name with its extension stripped through Path.GetFileNameWithoutExtension. The main-function entry has an empty name, so it drops out naturally and I don't need a special case. To read the name from outside the entry, helperClassName has to become public. I'd rather build the imports inside the manager than expose file-name logic to callers.

For the main file I need to know the module being converted. I will add a settable CurrentModuleName that defaults to empty, and import from it only when both it and the class name are non-empty. That leaves the free-function case and callers that never set the module unchanged. A nested class comes back dotted, so I import only the first segment, the outermost class. The existing call through the full dotted path then resolves.

Other code still needs a look. Whoever drives folder conversion has to set CurrentModuleName per file, probably as a dotted path for files in subfolders. The file writer has to prepend the helper imports to each converted file. Tests should check several things. A file using array helpers gets the import line with the bare module name. The closeable import names the class, not the file. A main file for a nested class imports only the outer class. And no import appears when the class name or module is empty.